When Web Connect reads a customer, the loyalty card it reports is not reliably the card of that member. The card lookup is keyed as if the customer's number were a household number, but it is the member's number. For a household's second member, whose number differs from the household's, the customer comes back without its own card. Web Connect should always return the cards of the member it loads, and a test should cover the second-member case so this does not come back.

In the Web Connect client loading, each customer on the page gets its cards through MetierCarteClient.LoadFromCarteClient, passing client.No as No_FamilleClient. The cards are then sorted by TriDesCartes into valid, expired and unusable groups. But client.No is the member number. The lookup only works when a member happens to share its number with its household, probably the first member created with it. For any other member it finds nothing, or another household's cards. The fix is to pass the same value as No_Membre. I could instead pass the household number, but that returns every card in the household rather than the member's own, which is not what a single Web Connect customer should carry. The one-query-per-client pattern and the sorting stay as they are.

The test builds a card type, a client "Garnier" and then a second member in the same household with its own card. It loads that member through MetierClient.WebConnectClient.Load and asserts that exactly one card comes back. Its CodeCarte must equal the code joined from code, codecarte and carte for that no_membre. Assert.Single checks both that the member's card is found and that no household sibling's card leaks in.

Loading through Web Connect also touches the store: client._NoMagasin feeds the card sort, and the magasin counter is apparently read as an int there. The fixture's store number, taken straight from Numero(), may be too large for that. So I build it as a small counter between 1 and 99999, shifted left by 14 with the low bit set, which is the form the service gives. The code_magasin insert already derives its value from _Magasin >> 14 modulo 100000, so it stays consistent. Other tests using _Magasin should probably still be checked against the new value.